Summoning beasts can overcharge a player. If the player clicks a cash summon, or the ten-at-once cash summon, while an earlier request is still waiting for the server, the cash is taken but nothing is sent. Any such click, including a guild-score summon, can also switch the pattern a failure refund is priced by. Evolving a beast can send leftover IDs and leave the selected index pointing at the wrong beast. Instant HP recovery can write the result onto a different beast. Clicks during a pending request should cost nothing, and each result should land on the right beast.

In the cash summon handler, the code sets suPattern to Cash and calls SceneMain.instance.ConsumeCashAuto with BeastSummonePrice(). Only after the charge succeeds does it check isrespond. So a click while a request is pending spends cash and then returns without calling NetBeast. The ten-at-once handler, keyed on SupperCash, has the same order. The guild-score handler does not charge before its check, but it still assigns suPattern first. Because SummoneBeastFail refunds by the price for the current suPattern, a stray click of another kind while a request is out probably changes the refund the pending request gets if it fails.

The fix is to return on !isrespond at the top of each branch, before suPattern is touched and before any cash check. The other option the code suggests is to refund inside the existing branch after the late check. That would still overwrite suPattern and would mean charging and refunding for a click that does nothing, so I reject it. The capacity conditions stay exactly as they are: BeastNum < Max_Beast for single summons, and BeastNum+10 < Max_Beast for ten. isrespond is still cleared only after the charge or score check passes, so a refused summon leaves the player free to try again.

For evolution, beastid is a shared field that EvolutionBeast fills in its loop over mBeast.Ququality. Today it is cleared only in the success path. If a request fails, or is never answered, the next attempt appends to stale IDs. I will clear it right before the loop as well as keep the clear on success. On success the copies are removed from PracticeBeastInfoList by index from the back of mcount. Any removed copy that sat before the evolved beast shifts it down, so midj goes stale. I will recompute midj with IndexOf(mBeast) after the removals, rather than trying to count the removed indices below it. That assumes mBeast is still in the list, and it should be, since only the copies are removed. It still needs a look whether anything reads midj between the removals and this point.

RecoverImmediatelyOK writes currHP and LastHPCalcTime onto mBeast. The finish time, though, goes onto CurBuildingBeast, which suggests the recovering beast is ExBeast, not the currently selected mBeast. I will write to ExBeast. I should confirm that ExBeast is set whenever an instant recovery is requested, so it is never null or left over from an earlier building. The DateTime.Parse culture dependence is out of scope here.

The test should pin the cash path. After opening the summon panel, two clicks go to the cash button before the answer arrives. The run waits until BeastNum is 1 and then expects Cash at 3500, exactly one price taken. The first click's return value should be asserted true so the scenario really issues two clicks. Guild-score and ten-at-once double clicks, a failed summon refunding by the right pattern, and a repeated evolution after a failure would be useful follow-ups.